The goal slider on the Set New Goal screen refers to its touch types through a partly qualified `Effects.` name. That name only works because the compiler happens to find the app's own `Effects` namespace by walking up from the slider's namespace. We are cleaning up `using` directives and clashing names across the app, and short names like this can break the build or quietly bind to the wrong type. The slider's touch handling should name the app's touch types without any doubt. How it behaves for the user must stay exactly as it is.

Right now the slider stores the last touch event in `touchType`, typed as `Effects.TouchActionType`. `HandleTouchAction` takes an `Effects.TouchActionEventArgs`. The tooltip logic compares `touchType` against `Pressed`/`Entered` to start the float animation. It compares against `Released`/`Exited`/`Cancelled` to abort it. The thumb drawing keeps full `thumbSize` only for `Pressed` or `Moved` and uses 80% otherwise. Every one of these sites leans on the bare qualifier `Effects`. C# resolves that by searching the enclosing namespaces, from `Finetuner.Views.Statistics.SetNewGoal.ExtractedViews.Slider` upward, plus whatever the `using` directives bring in, until it reaches `Finetuner.Effects`. If something called `Effects` turns up nearer, that closer match wins. Or the lookup becomes ambiguous. That is the same kind of collision I'm fixing elsewhere with aliases for `Settings`, `INavigation`, `ImplantType`, `BaseMenuItem`, `MedicalDevice` and `Device`, while pruning unused usings.

I could add a `using Finetuner.Effects;` or an alias at the top of the file. But `TouchActionType` as a bare name could itself clash later. An alias named `Effects` would just hide the same fragility. Writing `Finetuner.Effects.` at each site is local and explicit, and it reads no worse. It also doesn't depend on which usings other cleanups leave behind. I'll leave the comparisons, the 250 ms float commit, the abort on release and the 0.8 factor exactly as they are. Only the qualification changes.

I have to catch every occurrence: the field, the handler's parameter type, and all the enum comparisons in both the tooltip and the thumb drawing. A missed one would either fail to compile or, worse, bind elsewhere. The handler still has to match the touch effect's event delegate, so its parameter must be the same `Finetuner.Effects.TouchActionEventArgs` the effect raises. The XAML wiring is probably by name, but it's worth a look. The check is mainly that the project builds cleanly. A quick manual pass should confirm the tooltip still floats on press, settles on release or cancel, and the thumb still shrinks when idle.